Decoding a divert request fails or reports valid children as unexpected. The expected child names (callToBeDiverted, newDestination, correlatorData, userData, subjectOfCall, languagePreferences, reason, extensions) are tied to a hand-typed namespace string that does not match the namespaces the rest of the codecs use. Each child should be matched against the namespace it actually belongs to, so that documents produced elsewhere in the library decode cleanly.

Right now `particleInfo` pairs every child name with the same literal namespace string, one I can't find used by the other codecs. Decode compares each incoming child's qualified name against this list in strict order. So a correctly ordered document whose children carry the project's real namespaces still fails to match at the first element. The root cause is that namespaces are spelled out as literals in many codecs, and those copies have drifted apart. The sibling codecs have the same problem with other literals, and I'm fixing those in the same pass.

I'll take the namespace from the shared `NS_URI` constants instead of correcting the literal. That way the list can't drift again. The split matters: callToBeDiverted and newDestination are core call-control elements, so they take `Csta.NS_URI`. The common trailing elements, from correlatorData through extensions, take `AcceptCall.NS_URI`, which is how the other codecs qualify shared pieces like extensions. I'll leave the order and the local names alone, because the strict-sequence check depends on them. I still need to confirm that `Csta` resolves to the same constant the other files reach as `_csta`. A test should decode a full instance with all eight children and one with only the required ones. Both should pass without an unexpected-element report, and an encode round-trip should emit the same namespaces.